The drink models in the alcoholic mod are held in fields named with single letters, a through w, with one odd exception named eDrink. When reading the bartender menu handlers it is impossible to tell which prop a drink spawns without scrolling back to the field list and matching letters to model strings. This makes it easy to hand a drink the wrong glass and hard to review such changes. Each model field should have a descriptive name that says what prop it is. Behaviour in game must stay exactly the same.

Right now the class declares twenty-three Model fields named a through w, each built from a model string such as "ec_pint_beer1", "bm_shotglass" or "cj_coffee_cup". The fifth one is called eDrink, not e, and it is unclear why. Each menu branch except the free water one calls Purchase with a price, returns early if getLost is set, then passes one of these letters to World.CreateObject at currentDrinkPosition and sets flags like alcoholic, beer and liquorShot. Reading a line such as World.CreateObject(o, ...) tells you nothing. You have to look up that o is "bm_cocktailglass".

This is purely a readability problem. The fix is to rename every field after the prop its model string loads. Beer models become beerPint, stoutPint, pisswasserBottle, loggerBottle, stronzoBottle, blarneysBottle, amBottle, barrachoBottle and duscheGoldBottle. The brand names are probably what those bottle models depict, going by the strings, but I should check them against the menu text before committing. Glasses become shotGlass, whiskeyGlass, shandyGlass, strawGlass, brandyGlass, cocktailGlass, tallGlass, wineGlass and pintGlass. The soft-drink props become coffeeCup, colaBottle, juiceBottle, orangeJuiceCan and lemonJuiceCan. I name the fields after the container, not the specific drink, because several drinks share one model. Three branches spawn j, four spawn p, three spawn o, two spawn m and two spawn r. A container name stays true for all of them, while a drink name would mislead for the others.

I considered replacing the fields with a dictionary or lookup table keyed by drink. That would mean restructuring every menu branch and changing how models are fetched, which is a much bigger change with more room for mistakes. Plain renames keep the field types, initialisers and model strings identical. The Object drink field stays as it is.

The main hazard is mismatching a letter during the rename, since several branches reuse the same model. I have to map each usage carefully: j to shotGlass, k to whiskeyGlass, l to shandyGlass, m to strawGlass, n to brandyGlass, o to cocktailGlass, p to tallGlass, q to wineGlass, r to coffeeCup, s to colaBottle, t to juiceBottle, u to orangeJuiceCan, v to lemonJuiceCan, w to pintGlass. The early beer letters map the same way to their new names. The juice bottle branch also sets drink.Rotation after creation, and that line must stay untouched. Single-letter names like i could also collide with loop variables elsewhere in the file. I need to search for any other place these fields are referenced, for example in cleanup or model-loading code, so nothing is left pointing at a removed name. The compiler will flag any I miss, since the old identifiers stop existing, unless a local happens to shadow one.

Nothing outside these fields and the CreateObject calls should need to change, as far as I know. Any other code touching these fields still needs a check.

For verification, the build must succeed. Each menu option should still spawn the same model as before: the shots a shot glass, the cocktails at prices 7 and 9 a cocktail glass, the tall drinks a tall glass, and water a pint glass. A quick in-game pass through each category, or a comparison of the model string each branch ends up using, would confirm that no drink swapped props.